Two problems in profile generation. Geotechnical hatches that are found to be missing are created, but they do not stay in the drawing afterwards. Strip offsets also come out wrong. The grouped strip should always carry its style's X/Y offsets. The location record should use those same offsets, except that it should be zero when plan strips are locked and a redefine strip exists. Both issues give inconsistent profile output.

In the hatch path, `GeotechnicalHatchManager2.CreateMissingHatches(missingHatches, transaction)` runs inside a try block but the transaction is never committed. The new hatches are probably discarded when the transaction is disposed. I will commit right after the call, inside the try, so a failure still falls into the existing catch and nothing is committed. I still need to check that nothing later in the same block commits this transaction again or keeps using it after the commit.

For the offsets, the shared `XOffset`/`YOffset` locals are only updated inside a conditional branch from `style.XOffset`/`style.YOffset`. Those locals are then copied both to `groupedStrips.Last()` and to the new location entry. So whenever that branch is skipped, both get stale or default values. The grouped strip should always take the style's offsets, so I will convert them straight from `style` rather than read the locals. The location entry will use zero when `DocumentManager.LockPlanStrips && hasRedefineStrip`, and otherwise the grouped strip's own offsets. That keeps the two consistent. The locals can stay, because code elsewhere may still read them, which needs a look. A test should check that with locking on and a redefine strip present, the location offsets are zero while the grouped strip keeps the style offsets. It should also check that otherwise both match the style. For hatches, a test should check that missing hatches exist after the transaction ends.